The test helper that runs the built program can start it, find its window and read back the settings it saved, but it cannot act on the window or prepare what the program reads at start. To cover AsColorBlender end to end, tests need four more things. They must click a named control wherever the form's layout puts it at the window's current size. They must read the colour shown at a screen point. They must find the window's position on screen. They must change values in the saved user.config before the next start, so that restored settings can be checked.

Today ProgramRun starts the program in its own Home and waits for its window. Through SavedSettings it also reads the user.config the program wrote, by setting name. Nothing in it knows where a control sits on screen. The form anchors and docks its controls, so their positions depend on the window's size, and hard-coded coordinates would break whenever that size differs. The form's own designer layout already holds the answer. I can build a FormMain in the test process, give it the real window's client size, and let WinForms place the controls the same way the program does.

So PointOf asks xdotool for the window geometry and parses the "Geometry: WxH" part. It clears MinimumSize and MaximumSize so the size is not clamped, then sets ClientSize. It finds the control by name, searching nested containers too. It starts from the window's corner and adds the offset: the control's centre by default, or a given dx/dy from its top left. Then it walks up through the parents, adding each Left and Top, until it reaches the layout form. A nested control therefore ends up in screen coordinates. Corner parses "Position: x,y" the same way. This probably assumes xdotool reports the client origin, which the tests will show quickly. PointOf is Shared because it depends only on the window id and the layout, not on a run.

ClickAt moves the mouse, clicks, and then sleeps so the program can repaint before anything is read. PixelAt copies one screen pixel. It rebuilds the colour from its ARGB value so that Assert.Equal against Color.FromArgb compares values rather than named-colour identity. EditSettings is an instance method because it needs Home. It expects exactly one user.config, through Single. It only rewrites settings whose names are present, leaving the rest untouched, so the program must have saved once before.

The tests should pin down a few things. Grid cells must be read at their centres and come out with the expected channel values. Sample buttons should be read a few pixels inside their corner, away from any centred caption or image. Moving the window triggers a save, which lets settings be read back. An edited user.config should be honoured on the next start. Controls that lie past the window's edge when the window is cut short cannot be clicked, so those tests will need keyboard input instead.